When a data block is lost, the chart leaves a gap that is too wide. The gap is sized by the byte count of the next block instead of its sample count, so later points are pushed too far along x. The gap should match the samples the lost block would have held, so the trace stays aligned in time.

In the lost-block test, block 5 arrives, then block 7, with block 6 missing. Block 7 holds 4 bytes but only 2 samples. Today `DataSource` records the NaN break at x 4 and then moves on 4 steps, so block 7 is drawn at (8,4) and (10,6). After the shift to newest-at-zero with a window of 7, only a few points survive. The mistake is probably in `DataSource`, which measures the missing block in bytes instead of samples. I will fix it there, so the gap is the sample count of the neighbouring block times the value step. I will not change how the NaN break itself is placed, because the break at x 4 is still right.

With the fix, block 7 is drawn at (6,4) and (8,6). The newest point then sits at 8, so more of block 5 stays inside the window. The test should pin the full shifted sequence: (-6,3), (-6,0), (-4,2), (-4,NaN), (-2,4), (0,6). That checks both the sample-based gap and the trimming edge. I also need to update the comment, which still speaks of bytes.